When a clPicker wrapper is built from a native pointer and then held as an iTool, GetNativeObject returns null. That is because only the hiding typed field gets set. Code that works through the base type should get the same native object back, so the wrapper behaves the same however it is referenced.

clPicker declares its own FNativeObject, typed as global::clPicker*, and that field hides iTool.FNativeObject. The pointer constructor assigns only the hiding field and then calls InitInternal, so the base field is never set. Inside clPicker, GetNativeObject reads the typed field and works. A caller holding the object as an iTool reaches iTool's GetNativeObject, which reads the base field and gets null. I could assign the base field explicitly by casting this to iTool. Chaining to the base pointer constructor with the pointer cast to global::iTool* is simpler, because the base then initializes its own field in the normal way. The parameterless constructor still leaves both fields null, which is consistent.

clSpatialTool has the same hiding pattern and needs the same chaining. In clVisualRenderable, FNativeObject_clVisualRenderable is set to null even though the pointer is right there, so that should be fixed as well. The comments describing the base field as staying null have to be updated. A test should build each wrapper from an instantiated native object and check that the iTool-typed GetNativeObject returns the same pointer. For clVisualRenderable it should check the typed field.